In the sign-in callback, once authentication succeeds, the player's display name sits in a variable called photoName. The loop also goes through an extra array local named UserInfo, which differs from the loop variable userInfo only by capitalization. Both names mislead readers. Clean this up without changing behaviour.

When isAuthenticated is true, the callback sets the SignIn button text to "SIGN OUT". It stores GetUserDisplayName() in photoName and downloads the user image into photoImage through CustomTexture.Access.Download, which waits for the whole transfer. It then copies CustomRefereces.Access.refreshUserInfos into a local UserInfo and gives every entry the same name and texture. The value is a name, so I'm renaming photoName to displayName. UserInfo and userInfo are too easy to mix up. The local is used only once, so I'll loop over CustomRefereces.Access.refreshUserInfos directly rather than rename it.

Reading the field once is the same as reading it once into a local before the loop, so behaviour doesn't change. The download still finishes before the loop runs. I'm leaving the misspelled CustomRefereces alone, because renaming it would reach into other files. A test should check that after sign-in, every entry gets the display name and the downloaded texture.